Calling Dispose on a managed scriptable object fails when it has no manager. That happens if it was never registered, or if it was already released. Disposal should still run the base cleanup and finish without error, so teardown code can dispose these objects no matter how they got there.

Right now the Dispose override always calls OnShutdown before base.Dispose. The doc comment says listeners are removed through the manager, so OnShutdown probably needs Manager to be set. An object created with ScriptableObject.CreateInstance and never registered has no manager. One that went through RegisterManagedObject and then ReleaseManagedObject probably has its manager cleared. In both cases Dispose would hit a null manager. I'll guard the OnShutdown call with a Manager null check and always run base.Dispose. I'll update the summary to say that without a manager only the base disposal runs.

I'm keeping this inside Dispose and not making OnShutdown tolerate a null manager. Other callers of OnShutdown may rightly expect a manager to be present.

The test should start a GameInitialiser scene and register an object, then release it and dispose it. It should also dispose a fresh instance that was never registered. Both calls must complete without throwing.